In General 3's "Saving Miss Zero" mission, the Metal Wolf's entrance flashes the view red on its frames 47 and 49. Nothing checks that the flash clears once the entrance ends, or that the wolf then moves on to its fight. If either fails, the level stays tinted red or the boss stalls. We want a regression test that pins both down.

The wolf's entrance sets the scene's flash colour to red on two frames. Once the wolf leaves StateEnter, Scene2d.Active.FlashColor should be back at SCENE2D_FLASH_OFF and the wolf should be in StateRun. Right now that only holds if the code that sets the flash also clears it, and no test covers it. I want one that runs the real mission the way a player would.

Using the existing helpers, I start mission (9, 2) through MissionsTests.StartMission and find the MetalWolf. I hold D, up to 600, until the wolf reaches StateEnter. Then I step until it leaves that state, up to 600 more, and refill the player's HP each step so the player can't die and end the run early. After one more step I read the wolf's state and the flash colour. The test checks that no exception came out of RunningGame.Run, that the entrance was actually reached, that the wolf lands in StateRun, and that the flash is off.